The control's code is cluttered with casts that do nothing, such as casting fields to Control, UserControl or ZedGraphControl before using members they already have, wrapping graph pane members in base-type casts, and typing nulls before assigning them to typed fields. This makes the gauge drawing, the tooltip setup, the preview layout and the expand/collapse logic hard to read and review. I want these spots rewritten as plain member access and plain assignments. The control must look and behave exactly as it does now: same tooltips, same gauge image, same panel positions.

Right now almost every member access in this control goes through an explicit cast to a base type. Examples are ((Control)gaugeChart).Size, ((PaneBase)graphPane).Title, ((LineBase)((Chart)graphPane.Chart).Border).IsVisible and ((List<CurveItem>)graphPane.CurveList).Add((CurveItem)gasGaugeNeedle). The constructor also assigns (Mail.SeriesData)null and (IContainer)null to fields that are already of those types. None of this changes what the code does. It only makes UpdateGauge, ApplyTooltips, the preview layout loop and the expand/collapse branch hard to read. In the layout arithmetic, for example, the actual geometry, such as num = expandedPanel.Top - collapsedPanel.Bottom, is buried under casts.

Most of these are upcasts. gaugeChart is used as a ZedGraphControl, and the pane fields are reached through PaneBase, Chart, LineBase and Axis. The panels, labels and picture boxes are all Controls. For plain properties and virtual methods, an upcast resolves to the same member, so dropping it is a pure readability change. The same holds for the arguments to toolTip.SetToolTip. It takes a Control, so passing helpLink or gaugeImage directly is an implicit conversion. Assigning bitmap to gaugeImage.Image without the (Image) cast works the same way.

The one real hazard is member hiding. If a derived type declares a member with `new`, the cast picks the base member and removing it would quietly switch to the derived one. I need to check a few places. One is whether ScoreGaugeControl hides Location or Height. Width, Refresh and the events on it are already used without a cast, which is somewhat reassuring. Another is whether the type of gaugeChart hides BorderStyle, Refresh or Update from UserControl. The third is whether the CurveList type defines its own Add or Clear that would take over from the List<CurveItem> versions. If any of these turns up, I keep that cast rather than change behaviour.

I am deliberately leaving some casts alone because they carry meaning or are outside this cleanup. The (double)(float) cast on the needle value is intentional: the comment above it says it drops precision before widening back, and removing it would change the needle position. (object)this in the design-mode check and the (string)null locals are harmless, and I'll leave them for now rather than widen the change. ElbeNex.Stake stake = (ElbeNex.Stake)null becomes a plain null, since the declared type already fixes it. I'm also not touching the comments or any logic. The score-to-fill banding, the MakeTransparent on pixel (1,1), the SetThumbnail call and the expandedPanelHeight bookkeeping stay exactly as they are.

No other file has to change. Every edit is local to how expressions are written, and no signature, field type or event hookup is affected. The designer path still returns early after InitializeComponent, so nothing changes at design time.

What I'd want a test or a manual check to pin down is that behaviour really is identical. The project should compile cleanly with no new warnings about hidden members. For a few fixed scores, UpdateGauge should produce the same gauge bitmap and the same fill value passed to the results panel. The tooltips on each control should still show the same strings. Preview rows should still land at a step of Height - 1 and be the container width minus 17. Expanding and then collapsing should bring expandedPanel and collapsedPanel back to exactly their original locations and heights, with expandedPanel's bottom edge unchanged.